The request-processing code in the FiStore provider has local variable names that make it hard to follow. In the routine that rewrites the `<Request` start tag, names like `f_pos` and `f_substr` carry a field-style `f_` prefix and say nothing about what they hold. Elsewhere, a config reader spells a local `nLenght`, and the hex-normalizing helper uses the opaque `frp`. I want these locals renamed so each says what it is, with no change at all in behaviour. The code validates every incoming request, so readers need to understand it at a glance.

Today the namespace-injection step loads the request text once, then works on the raw string. It finds the first occurrence of `<Request` and the following `>`, and cuts out that start tag. For each newline inside it, it keeps a `\n` in `toinsert`. It then removes the original tag and inserts the fixed `<Request xmlns=... xsi:schemaLocation=...>` tag plus those newlines, so line numbers stay aligned, and reloads the document. The logic is fine. The trouble is the names. `f_pos`, `f_posClosing`, `f_length` and `f_substr` look like fields because of the `f_` prefix, yet they are locals. `f_substr` also hides the fact that it holds the whole start tag. The request string itself, `f_ReqXmlStr`, keeps its name here, since I'm only tidying the locals this routine introduces.

I'll use the `n` prefix for the integers, giving `nPos`, `nPosClosing` and `nLength`. The nearby config reader already uses `nLength`-style names, so this matches. `f_substr` becomes `startTag`, because that is exactly what it holds while the loop strips line breaks from it. I could give these values their own helper, say one that builds the replacement tag. I'm choosing not to, because this work is meant to be a pure rename, and moving code would make it harder to check that nothing changed.

Every use has to be updated consistently. That covers the `IndexOf`, `Substring`, `Remove` and `Insert` calls on the request string, and every read and write of the tag inside the newline loop. The order of statements stays as it is, including computing the length before the `nPosClosing < 0` check. The `tmppos > 0` tests in the loop stay as well. The tag always starts with `<`, so a line break is never found at index 0. The same kind of cleanup applies in the other two places. In the config-file reader, `nLenght` is fixed to `nLength` at every use: the two array allocations and the loop bound. In the hex-value normalizer, `frp` becomes `hexDigits` throughout the upper-casing switch, the `Remove` in the default branch and the final `ToString`. The other changed files probably need the same careful check that no old name survives.

Because nothing should behave differently, the main risk is a missed occurrence. The compiler will catch most of those. The one it won't catch is a local that gets shadowed, so I'll read each changed method end to end.

Tests should pin down the current behaviour so that a rename mistake shows. Send a request whose `<Request ...>` start tag spans several lines. The output should carry the namespaced tag followed by the same number of newline characters. A request without `<Request` should still throw `FiStoreException` with `User_MissingRequestElement`. For the hex normalizer, an input like " 0a:1 " should still come out as "0A1".